A client can report a successful connection even when the server rejected the login. The connection check only asks whether the connect process finished in time. It should instead return what that process decided, so callers stop treating a failed login as connected.

Right now WaitConnectProcess sets _ConnectionSuccessfull to the result of _ConnectProcessEndedEvent.WaitOne(_ConnectionTimeout, false). Any signal within the timeout counts as success. The login-failure path signals that event too, so a rejected login still returns true. I only want to force the flag to false when the wait times out. When the event does fire, I return whatever the connect process stored in _ConnectionSuccessfull. I considered adding a separate result field, but the existing flag already carries the decision, so reading it is the smaller change.

This depends on ordering in the connect code. There, the event is set before the flag is written, in both the failure and success branches. With my change that becomes a race, so I swap them: assign _ConnectionSuccessfull first, then Set. Any other place that sets this event probably needs the same check. I also need a look at whether a stale true from an earlier connect can leak into a later attempt if the flag isn't reset first.

Tests should pin down three cases: a rejected login returns false, an accepted login returns true, and no signal within the timeout returns false.